The icon loading code casts the result of ResourcesMgr.LoadAsset<Texture> to Texture with "as Texture" at every call site. The generic call already returns the requested type, so the cast does nothing and makes readers wonder whether the loader might hand back some other type. The casts should go so that the icon loading paths read plainly. Loading behaviour, fallbacks and logging must stay exactly as they are now.

In IconManager, LoadIcon tries a .png, then a .jpg, and then falls back to the default icon, calling SetTexPrefect on whichever texture it returns. The async path's callback loads the default icon when it has a callback to fill, and the method then returns the loading icon as a placeholder. Every one of these loads goes through ResourcesMgr.LoadAsset<Texture> and then adds "as Texture". With a generic loader parameterised on Texture, that cast is a no-op at best. It hints that LoadAsset might return object or some base type, and that is misleading.

The fix is to drop the trailing cast at each call site and keep the generic call. I am not changing the loader or adding a wrapper, because the goal is only to remove the noise. The null checks after the png and jpg loads stay, as do the default-icon fallback, the error log and the SetTexPrefect calls. The comment about the size being recorded under the requested name for the default icon still holds, and I leave it alone.

The one thing I have to confirm is that ResourcesMgr.LoadAsset<T> really returns T and not something wider. If it returned Object, removing the cast would fail to compile wherever the result goes into a Texture variable or a return. Other call sites in the project probably carry the same redundant cast, so they may get the same cleanup. No behaviour changes, so a compile check plus a quick load of an existing icon, a missing icon and an async load is enough.